Several test classes in the suite each keep their own private copy of the login step. That step logs into the test server as an operator, downloads that operator's database with the app's DownloadMenager, and initialises a MobileDataProvider over it. One test writes the same steps out inline. The copies have already drifted, since one reports the logged-in operator and another does not. Any fix to how tests log in has to be made in each place. I want one shared way for every test to log in against the test server, so the steps stay identical everywhere.

In this test class there is a private LoggedIn(login, password) helper. It builds a MobileDataProvider for "en-GB" and Module.SITA2Installation, calls Login against server.DBCollectorUrl and asserts that it succeeds, using the error text as the failure message. It then checks that the returned operator's LOGIN matches, fetches the operator database URL from DBCollectorClient, downloads it to the ISQLite PathToDB location, and calls Init. Every fact in the class that needs data starts with it. Another class has almost the same helper, except it also hands back the OpOperator through an out parameter, because its alarm test needs op.IdOperator. A third test repeats the steps inline and skips the LOGIN check altogether.

The cause is plain duplication. Each class grew its own version, so they already differ in signature and in which assertions they make. The step depends on only two things: the server's DBCollectorUrl and the app-side plumbing (DependencyService, DownloadMenager). Every caller already holds the server fixture as `server`. So the natural owner is the server fixture class itself, which already knows its URL and already has the HTTP helpers for seeding.

I'm putting a public LoggedIn(login, password, out OpOperator op) on the fixture. The out parameter is there because one caller needs the operator and the rest can pass `out _`. One signature serves everyone, and I avoid keeping a two-overload pair. I considered a shared static helper or a base test class instead. A base class would force an inheritance shape on classes that only share the fixture, and a static helper would still need the URL passed in. A method on the fixture reads naturally as server.LoggedIn(...). The fixture file now needs usings for the provider, the OpOperator type, the ISQLite interface, DownloadMenager's namespace, Xamarin.Forms and Xunit, since it calls Assert itself. Module has to be written fully qualified there as LORROTEC.Suite.Common.Enums.Module.SITA2Installation.

In this file every call site becomes server.LoggedIn("jan.kowalski", "tech123", out _) and the private helper goes away. The other class is converted the same way, keeping `out OpOperator op` for the alarm test. The inline test in the third class is converted too. That means it gains the LOGIN equality assertion it lacked, which is a small tightening rather than a behaviour change for a passing run. After this I should check whether any of these files still need their using directives for DownloadMenager, ISQLite or DependencyService. If nothing else in a file uses them they are now dead, and probably harmless.

One edge case is that Assert now fires from inside the fixture. xUnit reports it against whichever test is running, so failure messages stay useful. The helper still writes to the single PathToDB location, exactly as before. Moving it does not change any sharing or ordering concerns between tests, but it doesn't fix them either.

No new test is needed. The existing facts are the check that the refactor kept behaviour. Login still has to succeed with the seeded "jan.kowalski"/"tech123" operator, and the database has to hold the three gas stations and the other seeded rows the assertions expect. If any fact fails after the move, it points at a difference between the old helpers and the shared one, not at the code under test.